Prefabs created through the catalogue's prefab helper give their BasicObject a type and id taken from the path, but can leave its item/HUD information unset. Code that reads or serializes that information then sees nothing. Every catalogued BasicObject prefab should carry usable item information.

Right now, Prefab splits the path at the last backslash and builds a GameObject with the requested components. If a BasicObject is among them, it sets basicType and basicId from the two halves of the path; either way, it then registers the prefab with EngineLoop.RegisterResource. It never touches hudInformation. Unless the component's own initialisation fills that field, probably nothing else does for prefabs built here, so anything reading basic.hudInformation from a registered prefab, or from copies made from it, can get null.

I'll set hudInformation in the same tuple assignment as the type and id, and use ?? so a value already present on the component is kept and not overwritten. A fresh HUDBasicInformation is created only when the field is null. The doc comment should say that the object also gets its serialized item information. I still need to check whether HUDBasicInformation has a usable parameterless constructor and whether it serializes cleanly. A test should build a prefab that includes BasicObject and assert that hudInformation is non-null and that type and id still come from the path. It should also confirm that an existing hudInformation is preserved.